After the truck parks at a base and the soldiers board, driving into the GameOver zone ends the game almost at once. The stays counted while parked carry over. Each trigger zone should need its own roughly two seconds of holding still before it acts, so parking does not cause an unfair early loss.

Right now OnTriggerStay bumps a single counter `j` on every physics step, and the action fires once `j > 100`. The comment says this is about 2 seconds at the default fixed step. The same counter serves all four parking tags and GameOver, so the count keeps adding up across zones. After parking at ParkingBase1 the counter is already past 100. A single stay in GameOver then probably trips the failure straight away. I reset `j` to 0 at the top of OnTriggerEnter, so each new trigger starts its own count. I'm not keeping separate counters per tag, because one shared counter plus a reset on entry is enough: the truck holds still in only one zone at a time. Entering Soldier triggers also resets it, which does no harm. I'll update the comment to describe the reset.

The test should park at ParkingBase1 with 102 stays and board four soldiers. It then checks that one GameOver stay leaves fail=off, and that 110 more GameOver stays turn fail=on.